The developer test scenes (Benchmark, AllUnits and BotWars2), opened from the main menu in developer mode through Options and Tests, build only as a plain level today. Their scenario scripts never run, so the benchmark never runs or reports, AllUnits spawns nothing, and the bot-war sides never fight. Each test scene should load with its own scenario active on a layout that suits it.

Right now, Build treats any scene missing from Table as a level. It calls Level.Build() and puts LevelScripts on the root. Level.Build only picks up a scenario when the session is a campaign level that names one, so the test scenes get the plain lane and no scenario object. I'm adding a small map from scene name to scenario script name: Benchmark, AllUnits and BotWars2 map to BenchmarkScenario, AllUnitsScenario and BotWarsScenario. I pass that name into Level.Build(held), so the lane gets the scenario's named points and slots. Then, after the root's scripts are added and the hidden children are switched off, I create a separate root named for the scenario and add Level.Script(scenario) to it. It has to come after the root, because the scenario probably reads The.gameLogic and the other scripts while it starts.

Level needs matching work. It needs spawn points for the benchmark and a bare two-waypoint lane with no slots for AllUnits. BotWarsScenario must also skip slots whose InitialBuilding is None. Tests should check three things. AllUnits spawns exactly one computer unit of every MonsterKind except None. BotWars spawns units for both sides and rebuilds a killed NatureMain. Benchmark posts its result to the server and shows its dialog.